The game-data definitions can't represent several settings that the design config now carries. Booster settings have nowhere to put card-price probabilities that scale with profile level. Level-up bonuses lack a display name and a price. Unlock-type bonuses have no "nothing" value. Without these, that data can't be loaded or used.

Today BoosterSettings is an empty subclass of Dictionary<string, SlotsByLvl[]>, so all it can hold is slot layouts keyed by string. I need it to also carry how card-price probabilities move across profile levels: a start level, an end level, and a float probability array for each end. Putting these as plain fields on the dictionary subclass keeps existing lookups by key unchanged. A separate wrapper would break every place that indexes the settings directly. One caveat: whichever serializer fills this class may not populate extra members on a dictionary type, so that still needs a look. I also need to decide how to interpolate between the two arrays, and what to do when their lengths differ.

LevelUpBonus gets a Name and a PlayerResource Price. The new PlayerResource(ResourceTypes, int) constructor makes prices simpler to write. I'm appending None last in the enum so the existing members keep their implicit numeric values. A test should load a sample config and check the new fields round-trip.